Recording a user's last active date in the AppDateLog table, and purging entries older than a given number of days, probably fail or misbehave against PostgreSQL today: the timestamp written into the SQL text separates seconds from milliseconds with a colon, which is not a valid timestamp literal. Both operations should send timestamps PostgreSQL accepts, so activity logging and cleanup work again.

InsertLastActiveDate and DeleteLastActiveDate both build their SQL by formatting DateTime.UtcNow (minus the given days for deletion) with "yyyy-MM-dd HH:mm:ss:fff" and embedding it as a quoted literal. That gives values like "… 12:34:56:789". PostgreSQL's timestamp input expects the fractional part after a dot, so the colon form is probably rejected as invalid input. The insert would then throw, and the delete's comparison against "LastActiveDate" would fail too. The fix is to use a dot before fff in both format strings, giving "HH:mm:ss.fff". This fits the wider pass over this data layer that fixes malformed PostgreSQL SQL.

I could pass the DateTime as a Dapper parameter instead. DeleteLastActiveDate already hands over an anonymous object with days that the query never uses. But the smallest fix that keeps the behaviour is to correct the literal, and the two methods must use the same format so the stored values and the cutoff line up. One caveat: in .NET custom date formats the colon is the culture's time separator, so the culture-sensitive formatting stays. A test should insert a row and read back its millisecond precision, and should check that deletion removes rows older than the cutoff and keeps newer ones.